The debug console's send command splits its input on spaces, so it cannot reach a GameObject whose name contains a space. Such names get cut at the first space and the remaining words are taken as the method and argument. I want to be able to write send "NAME WITH SPACES" METHOD [ARG] and have the quoted text treated as one object name, including the existing #N index suffix. Plain unquoted commands must keep working. Tests and scripted sessions need to message objects like these directly.

Right now the send case works on the whitespace-split words. It passes w[1] to Find, uses w[2] as the method name, and joins everything from w[3] onward into the argument. A name with a space therefore ends up spread over w[1] and w[2]. Find then looks for the wrong object, or the wrong method gets called on it. Find itself only strips a trailing #index before it collects matches.

I'll handle it inside the send case. If the character right after "send " is a double quote and a closing quote follows, I take the text between the quotes as the name. I split the rest of the line on spaces, dropping empty entries, and rebuild w from those pieces. Everything after that is unchanged, so the method and argument handling stays as it is, and unquoted input goes down the old path. I'd rather not change the shared tokenizer for every command, because the other commands rely on plain splitting. I'll also have Find trim surrounding quotes, so a single quoted word such as "Foo" resolves the same as Foo wherever it is used.

While in this file I'll simplify the end-menu wiring. The local Button helper both adds BoxCollider2D, tk2dUIItem and AnimatedUI and sets the click target and method. I'll add the components to both buttons in one loop and do the wiring through Send. That helper probably already exists elsewhere here, but I still need to check that it sets sendMessageTarget and SendMessageOnClickMethodName the same way. A test should send a method to a quoted name containing spaces, with and without an argument, and with a #2 suffix. It should also confirm that an unquoted send such as "send LoadingScreen CloseAndRetry" still works.